The seasonal power consumption calculation in CalSPC picks the wrong constant rows from FixedCalcSpcData. The alpha/beta narrowing tests the water device class, and the coefficient lookup matches the unit's horsepower against the appendable type. The rows that get chosen therefore don't belong to the unit being calculated, and the SPC results come out wrong. Both selections need to key on the correct fields.

In CalSPC, two LINQ filters over FixedCalcSpcData compare against the wrong properties. When fixdDatas2 has more than one candidate, the code keeps the rows whose WaterDeviceClass equals alphaOrBeta - 1. The explanatory comment is written around that field, but the value being passed is an alpha/beta selector, and the data has an AlphaOrBeta property for exactly that. In GetCoefficientUsingFixdData, the hp argument is compared to AppendableType rather than Hp, so the list is probably often empty or matches rows by accident. These look like mismatched property names, like the ones in the related files. I'm fixing them by comparing against AlphaOrBeta and Hp and leaving the surrounding logic alone. That includes the fallback that keeps the full list when nothing matches and the Count > 1 guard. The comment still mentions WaterDeviceClass and should be updated to say AlphaOrBeta.

It is worth checking that AlphaOrBeta holds the same 0/1 encoding the comment describes, where 1 selects class 0, and that Hp is a Decimal or compares cleanly with one. A test should feed several rows that differ only in AlphaOrBeta and check that the right one is kept. It should also give rows with different Hp values and check that GetCoefficientUsingFixdData returns the coefficients and pattern for the matching horsepower.